The resource-loading code in SceneLoader, which creates the AI bikes, the player bike and the track and fetches the skybox texture, does every conversion twice: a hard cast in front and an `as` conversion behind. The extra cast makes the lines noisy and confusing. It also turns a null-returning soft conversion into one that throws if the loaded object is not the expected type. I want these load-and-assign lines to read cleanly, with a single conversion each and no change in which prefab or texture gets loaded.

Right now each call such as `(GameObject)Instantiate(Resources.Load(...)) as GameObject` casts twice. The leading hard cast runs first. That means the trailing `as` never does its job of yielding null: a type mismatch throws an InvalidCastException before `as` is reached. The skybox line has the same pattern, `(Texture)Resources.Load(...) as Texture`. These are the AI moto slots (which pick `MotoData.allMoto[i+1]`, not aiMotoID), `playerMoto`, `currentTrack` in `loadTrack`, and `skyMat` in `loadSkyBox`.

I'll keep the `as` and drop the leading cast rather than the other way round. That way each line carries one explicit conversion of the kind the author plainly meant. The behaviour difference is only on a type mismatch: it now becomes null instead of an exception. The code right after dereferences the result (`.name`, `.transform`), so a mismatch would still fail there, just with a NullReferenceException. A missing resource is the same either way, because `Resources.Load` returns null and `Instantiate(null)` fails before any cast. `skyMat` being null would only clear the sky texture rather than throw. The paths, the slot indexing and the assignments stay as they are.

The same double-cast and redundant-cast noise appears elsewhere. SeaMaterial loads materials the same way, SmoothFollow casts `target` to Component needlessly, and TreeLookCamera fully qualifies `UnityEngine.Camera`. I'm cleaning those up together. A sanity check should confirm that loading a race still spawns the player bike, the AI bikes, the track and the sky texture as before.